In the wrapper classes under ST.Stage.FrameworksAndDrivers, including Saver, the local that receives a native exception pointer from il2cpp_runtime_invoke is called intPtr. Nearby locals have almost the same names, such as intPtr2 for the argument array or the return value, so a reader can't quickly tell which pointer holds the exception and which holds data. I want the exception out-parameter to carry a name that says what it is, and I want the same name used in every such wrapper. Behaviour must stay exactly as it is now.

Each wrapper in Saver works the same way. The constructor and SaveWithoutStageData declare a bare IntPtr named intPtr and pass it as the out argument to IL2CPP.il2cpp_runtime_invoke. They then hand it to Il2CppException.RaiseExceptionIfNecessary, which rethrows any native exception as a managed one. In the constructor, intPtr2 is the stackalloc'd array of nine argument slots. Elsewhere intPtr2 or intPtr3 holds the return value, for example in ReloadSceneTool.Reload and OpenSettingsButton._OnMainMenuButtonClicked_b__3_0. Code runs fine this way. The trouble is that nothing in the name intPtr separates the exception channel from argument or result pointers. That makes it easy to pass the wrong variable to RaiseExceptionIfNecessary, or to misread which value gets unboxed.

My fix is a plain rename of the out local to exc, done everywhere the pattern appears. I'm deliberately leaving intPtr2 and intPtr3 alone, even though I could rename them to args and result too. Renaming only the exception local keeps the change small and mechanical, and it removes the one ambiguity that matters, because the exception check is the step that fails silently if the wrong value goes in. With the exception local called exc, the remaining intPtrN names are unambiguously data. I'm also leaving the existing comments unchanged, for example the one about the stage data cache staying in the ninth slot. The rename doesn't touch slot order, so those comments stay accurate.

There are a few edge cases. The rename has to follow both uses of the local, the out argument and the RaiseExceptionIfNecessary call, in every method. Otherwise the code either won't compile or will check the wrong pointer. In methods that already have a local named obj, like _OnMainMenuButtonClicked_b__3_0, exc doesn't collide with it. I'll still check each method for an existing local called exc before renaming. Methods in nested types, such as the MoveNext in OpenSettingsButton's state machine, follow the same pattern and should get the same treatment.

The same change has to go into ReloadSceneTool, OpenSettingsButton, CheckPointButtonPool and the other wrappers that use this invoke pattern. If only some files follow the convention, it loses most of its value. I still need to search the project for any remaining out intPtr uses to make sure none are missed.

Testing this is mostly about showing nothing changed. The project must compile. Calling Saver's constructor and SaveWithoutStageData, plus the analogous methods elsewhere, should behave as before. A test that makes the native side throw should still see a managed exception come out of RaiseExceptionIfNecessary, which confirms the renamed local is still the one being checked.